Every call site has to pass the trailing arguments of HeroBall.Create, even when it only wants the plain "not filtered" state. The same is true of several other factory and window-opening helpers. This is noisy, and it invites copy-pasted or wrong values. Callers should be able to leave out the trailing arguments that almost always take the same neutral value.

Both HeroBall.Create overloads, the one taking lHeroUniqID and the one taking DB_HERO_DATA, currently require a FilterResult state. Most callers probably just want FilterResult.NONE, so I'll give state a default of NONE in both. That keeps the two overloads symmetric and leaves existing calls compiling unchanged. A default value is cheaper than adding a third overload per signature, which would double the Create surface. I'm not defaulting bRankEffect. The long overload ignores it per its own comment, but the DB_HERO_DATA overload uses it to pick between the HeroBall_Effect and HeroBall prefabs, so it should stay explicit.

The same clean-up goes across the project. In InputWnd.Create_2lines the cancel callback becomes null by default. GiftObj.Create gets lNum and bIsGet defaults. On MainScreen, CloseWnd, OpenMapWnd_ShortCut, OpenVientianeBookWnd, OpenMeltingPotWnd and ShowMenu get their trailing parameters defaulted. Any callee receiving a null callback or object must already tolerate null, and that still needs a look. I also have to make sure no new default makes two overloads ambiguous. A test should confirm that calling Create without state behaves exactly like passing FilterResult.NONE.